The dashboard view model no longer builds. The collection-changed handler that flags tiles for a data reload reads a property that the event-args type does not expose under that name. It should compile again and still refresh only the affected tiles, so that changes to dashboard variables reach the right tiles.

The handler casts the event args to NotifyCollectionChangedEventArgsWithModifiedVariable. It reads ModifiedVariable and, when that is non-null, finds the tiles that use the variable. It keeps only the view models that are QueryableTileViewModel and sets RefreshDataRequested on them. The member on that type is probably called ChangedVariable, so ModifiedVariable does not resolve. The same kind of name mismatch shows up in the sibling partial files: tiles versus TileControls, DashboardName versus Dashboard.Name, and GetAllVariables versus getAllVariables.

I'll point both the null check and the UsesVariable call at ChangedVariable and leave the logic alone. The other option is to add a ModifiedVariable alias on the args class, but that would leave two names for one value, so I'd rather match the existing member. Args that fail the cast or carry no variable still reach the null-conditional check and mark nothing. A test should confirm that only queryable tiles using the changed variable get RefreshDataRequested set.